On the device message object, the name `List` holds the device's answered text states, while the comma-separated link IDs of a device group sit under `Members`. The names are confusing, and group-member code reads awkwardly. I want the states to be called `States` and the group link IDs to be called `List`, with the NPA page and the tests working as before.

The NPA page uses the states in one place. When a data-model change carries `SET_361`, checked through `dm.List.ContainsKey`, it redraws the work state and signal display on the dispatcher. In the group loop it uses the members. It splits `rel.Mess.Members` on commas and skips a single-member group while `dataInfo` is null. Otherwise it builds a `DevMess` from `select * from device where ilinkid = ` plus that string. After the rename on `DevMess`, both spots must follow: the `SET_361` check goes through `States`, and the split and query go through `List`. The behaviour stays the same.

I'd rather rename outright than keep an alias. Two names for one dictionary would keep the confusion alive. `List` also changes from a dictionary to a string. That means most stale callers, such as `.ContainsKey` or indexing, fail to build instead of misbehaving quietly. A stale use that only concatenates or splits `List` would still build, so other callers in the project need a look. The existing tests should keep pinning the behaviour through `States`. `SET_361` should be absent before the send and present after it, and `COM_INIT_SET` should answer "01".